The quick launch icon store in SyraRia.Icons no longer builds against the current shared libraries. The encryption helper, the localized string lookup, the SDK type enum and the account SID utility have all changed their names or signatures, and this file still uses the old ones. The other data stores (EDS, FPLDS and the other Icons store) are being moved to the new APIs. This one needs the same update so it compiles again. It must still save and load the icon collection, show the right localized tips on the default icons, and decide correctly when users are matched by SID.

This class reads and writes the per-user icon collection through CAesEncrypt. Load and save both fetch the key container names with GetPrivateKey, passing the QLDS_OTHERS type. They then call DecryptObjectFromFile or EncryptObjectToFile. The default icons get their tips from Mui.GetString using eMuiStringRs identifiers. IsSIDUsed compares COAE's SDK type against eSDKType_OAE. Two paths fill in a SID through CAccountProfileUtilities.GetAccountSID with a ref argument: the collection upgrade that stamps MajorVersion 2 and MinorVersion 5, and the single-user lookup. None of those names match the shared libraries any more, so the file fails to compile.

The fix is a mechanical move onto the current surface, in the same way as the sibling stores. DecryptObjectFromFile and GetAccountSID now take out parameters, so those call sites switch from ref to out. The locals are still initialized beforehand, which does no harm and keeps the code's shape. GetPrivateKey keeps its two ref strings and only needs a new certificate type. For this store that is CERT_QLICON, the way EDS moves to CERT_EDS, FPLDS to CERT_FPLDS, and the other Icons store uses CERT_QLDS. I could reuse CERT_QLDS here because this is also quick launch data. But each store has its own type, and this file writes its own collection, so the dedicated type fits the pattern better.

What matters most is that save and load stay symmetric. Both GetPrivateKey calls in this file must pass the same type, or a file written by save will not decrypt on the next load. I change both together. A collection written earlier under the old key setup may no longer decrypt under the new type. That would send load down its failure branch, and I still need to check what that branch falls back to, probably the default icons.

For the tips, each action icon maps onto the matching StringId entry: Lock, LogOff, ShutDown, Restart, Sleep, Hibernate and ControlPanel. These line up one to one with the launch paths that sit next to them. The external icon built from strIconFileName is less clear. It used a generic quick launch app tip, and the closest current entry is QuickLaunchLocalItem_Calculator. I need to confirm that this icon really is the calculator. If it is not, the tip text changes in a way users will see.

IsSIDUsed moves to SDK_WBF, which is the value every other store now tests. The old enum member had a different name in each store, which suggests they all meant the same mode. I should still check that SDK_WBF is the SDK type under which SIDs are reliable, because a wrong value would make user matching fall back to name and domain. The upgrade path and the lookup helper only change the argument modifier. Their success handling still assigns the SID only when GetAccountSID returns true.

A test should write a collection and read it back through this class, proving the save and load keys agree. It should check that LoadDefaultActionQLIcon yields the seven icons with non-empty tips that match their launch paths. It should also check that IsSIDUsed returns true only when COAE reports SDK_WBF, and that the SID lookup leaves an empty string when GetAccountSID fails. Other callers of these shared APIs elsewhere in the solution probably need the same update.